In the teacher-work controller, the two actions that create personnel premium detail records keep the returned IDs in variables called id1, id2 and id3. These IDs are then passed to Pay_TeacherWork.CalculateTeacherWork or assigned to the teacher work's reference fields. The names do not say which ID is the work premium, which is the session count and which is the session hours, so a swapped argument is easy to miss. I want clear, descriptive names for these IDs, with no change in behaviour.

Two places in this controller call CreatePersonelPremiumDtl three times, with premium type codes 11, 29 and 30, and keep the results as id1, id2 and id3. The first place is inside a loop over customers. When the session count is greater than zero, it passes the three IDs in order to Pay_TeacherWork.CalculateTeacherWork. The second place builds the work record from a posted total price. It then adds up session counts and minutes from the deserialized TeacherWorkList, creates the count and hours records, and writes the three IDs into TeacherWork_PersonelPremiumDtl_Ref, TeacherWork_Count_PersonelPremiumDtl_Ref and TeacherWork_Hour_PersonelPremiumDtl_Ref on each teacher work before inserting it.

The problem is readability, not a wrong result. Today the only thing tying id1 to "work", id2 to "count" and id3 to "hours" is the creation order and the bare numbers 11, 29 and 30. In the second action the mapping can be worked out from the labels passed in ("تعداد جلسات" for the count record, "ساعات جلسات" for the hours record) and from the hour and minute values. In the first action all three calls get the same name and zero values, so nothing but the code number tells them apart. The CalculateTeacherWork call takes three positional IDs of the same type, so swapping two of them would still compile.

I am renaming the variables to workPersonelPremiumDtlId, countPersonelPremiumDtlId and hourPersonelPremiumDtlId. These match the three reference properties on the teacher work (plain, Count_ and Hour_). Then the assignments in the second action read as obvious one-to-one pairs. I considered naming constants for 11, 29 and 30, or grouping the three IDs in a small type. Both would touch more than this file, and the stated need is only clearer local names, so I am leaving those out. The literal codes stay as they are.

The value flow has to stay exactly the same. Each variable keeps the result of the same call with the same arguments. The order of the CalculateTeacherWork arguments is unchanged. Each reference property gets the same ID it got before. The per-customer loop and the foreach over teacher works do not change their control flow. The new names are local to each action, so the two sets do not collide, even though the first set lives inside a loop body. I should check that no other local in either method already uses these names.

Nothing else needs to change. The names are local variables, so no callers, views or serialized contracts depend on them. I should still read the rest of both actions to make sure no later line refers to id1, id2 or id3. If one did, the build would fail and point straight at it.

Because this is a pure rename, a test should confirm that nothing moved. After the second action runs with a sample TeacherWorkList, each inserted teacher work should reference the code-11 detail as its main premium, the code-29 detail as its count and the code-30 detail as its hours. For the first action, a check that CalculateTeacherWork receives the code 11, 29 and 30 IDs in that order would catch any accidental reordering.